Reading a cell from the data set quietly changes the stored row position whenever the row is above zero. Anything that uses that position afterwards sees a row one lower than it should. Reading a value should leave the current row position as it was.

When `fila` is above zero, both lookup branches decrement `fila` in place and then index `dataSet.Tables[x0].Rows[fila][y0]`. When `fila` is zero, they return `Columns[y0]` instead, so row zero probably stands for the header and data rows are offset by one. The offset itself is right. The problem is that it is written back into `fila`. Any later use of `fila` in the same method, or a repeated pass through this code, probably starts from a shifted row. That would give off-by-one reads that get worse with each call.

The fix is to compute the index inline as `fila - 1` and leave `fila` untouched. I prefer this to adding `fila = fila + 1` after the read, because there is then no mutation to undo and forget. The two branches are near duplicates, so both need the same edit. `y0` is also adjusted in place just before, and that still needs a look to see whether it is reused. A test should read the same position twice and check that both reads return the same row's value, including row one, and that row zero still returns the column.